The startup schema check in checkTbl2 is hard to read and maintain. Its flags and schema tables have meaningless or misleading names. b, b2, b3 and b4 say nothing about which column they track. k_sinceKensinbi actually tracks the kensinjun column. COLUMN, MdataTbl and taikei do not describe what they hold. Anyone adding the next column check has to trace each flag back to its string literal. I want the names to say what they represent, and a leftover no-op statement in the preceding method cleaned up. The database upgrade behaviour must stay exactly as it is.

checkTbl2 runs at every startup and brings an existing Access database up to the current schema. For each table it reads the column list through GetOleDbSchemaTable, sets a boolean for every column it finds, and then issues an alter table statement for each flag that is still false. Some checks also run an update or a backfill. The logic is sound, but the names hide it. The M銀行 check uses a flag called b. The three Mginko checks use b2, b3 and b4. The cstminfo check for kensinjun stores its result in k_sinceKensinbi, a name unrelated to the column being tested. The column schema table is a single variable in upper case, COLUMN, reused across four tables. The table list is called MdataTbl, and the Mginko column schema is called taikei.

The fix is to name each flag after the column it tracks: kouiki, kensinjun, nokouiki, kaigyo and endoffile. The later checks in this method already follow that convention with orderByPos, wareki, preSyohi, gesui and rank2, so the whole method would then read the same way. The reused column schema variable becomes columns and the table list becomes tables. The Mginko-specific schema table becomes ginkoColumns, which also changes its Dispose call. The comparisons, SQL strings and order of operations stay as they are. That includes the kensinjun backfill and the nokouiki, kaigyo and endoffile initialisation updates.

I am deliberately not folding the repeated "scan schema rows, then alter if missing" pattern into a shared helper, even though the code invites it. That would change control flow in a method that mutates user databases at startup. It would also make it harder to confirm that the refactor is behaviour-neutral. A pure rename can be reviewed by eye, and the compiler checks it. Consolidation can come later as its own step.

The preceding method ends with list = null just before its closing brace. If list is a local, that assignment does nothing, because the reference goes out of scope immediately afterwards. I still need to confirm it is a local and not a static field. If it were a field, nulling it would release cached data, and dropping the statement would change behaviour. I will only remove it once that is confirmed.

The main risk with the new names is collision. C# rejects a local that shadows another local in an enclosing or overlapping scope. So if checkTbl2 already declares something called columns, tables, kouiki or kaigyo further down, the build will fail rather than misbehave. That is acceptable, but I should build immediately. A string literal cannot be affected by the renaming, so "kensinjun" and the other column names in the conditions stay intact. The undisposed DataTables returned for the other tables are outside the scope of this tidy-up.

Nothing outside this file should reference these names, because they are all locals. A test should pin down that the upgrade is unchanged. Start from a database missing kouiki on M銀行, kensinjun on cstminfo, and nokouiki, kaigyo and endoffile on Mginko. After the check runs, each column should exist. kensinjun should equal cstmid for positive cstmid and stay null otherwise. The Mginko columns should be zero. A second run against the upgraded database should issue no alter statements and raise no errors.